Calling RemoveHeadIcon for a unit that has no matching head icon currently disables an unrelated icon, the first one in the pool, and fails outright when the pool list is empty. When no icon shows that unit's face, nothing should be released.

RemoveHeadIcon starts with hip set to popList[0]. It then walks popList and compares each entry's myImg.sprite with GetHeadIcon(bu). On a match it probably assigns that entry to hip and breaks. After the loop it calls DisableObject on hip unconditionally. So when nothing matches, popList[0] is disabled even though it belongs to some other unit. When popList is empty, the initial index itself fails. The fault is the default value: it treats "not found" as "the first entry".

I will start hip at null, keep the loop as it is, and call DisableObject only when hip is not null. That makes a missing icon a quiet no-op, which the doc comment will state. I prefer this to adding an early-return guard on the count, because the null check covers the empty list and the no-match case with a single rule. Matching still picks the first icon whose sprite fits. A test should check that removing an unknown unit leaves every icon's state unchanged, that an empty pool does not throw, and that a matching icon is still disabled.